In the lobby withdrawal screen, the handler for the withdraw button keeps the requested amount in a variable named as if it were a charge (deposit). This misleads anyone reading or maintaining the withdrawal flow. The variable name should describe a withdrawal amount. The withdrawal behaviour and its messages stay exactly as they are.

PressOutcome parses moneyStr with System.Convert.ToInt32 into a local called chargeMoney. If parsing throws, it shows an alert and returns. It then rejects amounts under 1000 and amounts greater than MyInfo.Instance.GetMoney(), and finally starts the GoOutcome coroutine with the value. The logic is right, but the name was probably carried over from a charge screen. In a class and method that are entirely about outcome (withdrawal), a reader could think a deposit is being handled.

I'll rename the local to outcomeMoney so it matches PressOutcome and GoOutcome. It's a method-local variable, so nothing outside the method refers to it and no other file needs to change. I just have to update every use: the assignment inside the try, the two bound checks, and the StartCoroutine argument. Any testing only needs to confirm the behaviour is unchanged. That means a non-numeric string still alerts, 999 is refused, 1000 passes that check, an amount above the balance is refused, and a valid amount reaches GoOutcome.